The mesh-building code in RollingTerrainMesh is cluttered with explicit float casts on values that probably already divide as floats, which makes the curve, vertex-spacing and colour arithmetic harder to read. Tidy these expressions while keeping the generated terrain exactly the same.

The mesh builder computes three ratios with heavy casting: curveStep divides param.curveCycles by param.steps with both sides cast to float, vertStep divides 1f by a cast param.steps, and colorProgress casts both the loop index i and param.steps. The comments state the intended results: about 0.056 cycles per vertex for curveCycles 2 over 36 steps, and a last column near 0.47. In C#, dividing an int by a float, or a float by an int, already gives float division, so the casts on steps in vertStep and colorProgress add nothing, and casting i alone is enough for colorProgress.

The risky one is curveStep. Removing both casts is only correct if param.curveCycles or param.steps is already a float. If both are ints, 2 / 36 becomes 0 and the hills flatten out. I need to check the declarations on the param type before making that edit, and keep a cast there if both are ints. A test should confirm that curveStep is non-zero for those sample values, and that vertex positions and colours match the current output.